Two methods that cast the same `Array` property to a string array give the local a different terse name in each. `SetText` uses `a` and `StartText` uses `ss`. The names say nothing and don't match, which makes the text-cycling logic harder to read. One descriptive name, used in both places, is wanted.

`SetText` casts `Array` to `string[]` into a local called `a`, then sets `Text` to the element at the pre-incremented `pos`. `StartText` does the same cast into `ss`, and its end-of-animation handler compares `pos + 1` against `ss.Length` to decide whether to show the next string or finish. Both locals hold the same thing, the strings being cycled, yet a reader has to work that out twice from two cryptic names. I'll call both `strings`. It matches what they hold and reads well in `strings[++pos]` and `strings.Length`.

This is a rename only. The cast, the increment, the bound check, `Thread.Sleep(Pause)` and the `SetText` call stay exactly as they are, so behavior doesn't change. I'll check that `strings` doesn't shadow a field or clash with anything the lambda in `StartText` captures. No new test is needed, but existing tests that cycle through a multi-element array should still pass unchanged.